When a hill has no prior owner, or the count is zero, its fallback spawn position only ever lands in the negative-or-zero quadrant of the level box. Hills should be able to appear on either side of each axis, so that placement covers the whole arena evenly.

Right now, when count is 0 or lastOwner is 0, Hill builds its position by taking a magnitude from Random.Range(3, half the box size minus height * 0.33f) and multiplying it by Random.Range(-1, 1) on each axis. Both arguments there are integers, so the upper bound is exclusive. The sign factor therefore comes out as -1 or 0, never +1, and the existing comment already admits this. The result is that every fallback hill sits at a negative coordinate or collapses onto the zero line. That also throws away the minimum distance of 3 that the magnitude range is meant to guarantee.

I want a factor that is always -1 or +1. Switching to a float range would give a scaled value rather than a clean sign. Integer Random.Range(0, 2) returns 0 or 1, so Random.Range(0, 2) * 2 - 1 yields exactly -1 or +1. The magnitude keeps its minimum of 3 on both axes. A test should check that across many samples both signs appear on x and y and that the absolute value is never below 3. The stale comment goes away with the fix.